The mini-game tests still read a ball's renderer through the old `renderer` shortcut property on the game object. With the project moving to a newer Unity API, these accessors are obsolete or gone. The tests should keep checking ball visibility and still compile against the current engine.

In the pit scenario, the test moves the ball to (4, -3, 0) and fires `OnTriggerEnter` on the pit's first trigger. It then asserts three things: `ball.renderer.enabled` is false, the rigidbody is kinematic, and an "Explosion(Clone)" exists. After stepping 32 frames it checks the ball is back at the origin, and after 31 more it checks that the renderer is enabled again and physics is active. The `renderer` shortcut is the problem. Other tests are also dropping `go.renderer` and `go.camera` in favour of `GetComponent<Renderer>()` and `GetComponent<Camera>()`, so I'll use `GetComponent<Renderer>()` here too.

I'll keep `ball.rigidbody` and `ball.collider` as they are for now. They sit on the same or adjacent lines, though, and probably need a look next, since they are the same kind of shortcut. The assertions and step counts don't change. The test should still pin down that the ball is hidden and kinematic while respawning, and that it is visible and active again afterwards.